When the genre list is sorted in descending order, the "ALL" and "FEATURED SONGS" entries do not reliably stay at the top the way they do in ascending order. They should always lead the list, whatever the sort direction, so players find them in the same place.

The comparer inside SongLibraryController picks its two return values, num and num2, from this.Order. For ASCEND they are -1 and 1, and for any other order they are swapped. Those values feed the branches that handle null or special entries, starting with the case where both songProperty and songProperty2 are null. So descending order probably flips where the pinned entries land along with the genre names. The existing descending test hides this: it filters "ALL" and "FEATURED SONGS" out before checking that Rock comes before Jazz.

I'll fix num to -1 and num2 to 1 regardless of Order, so those branches no longer follow the sort direction. The genre names themselves should still reverse in descending order. I need to check that the reversal for ordinary values happens somewhere other than these two values, so that descending still yields Rock before Jazz. The test should then assert the whole descending sequence "ALL", "FEATURED SONGS", "Rock", "Jazz" with no filtering. The ascending assertion stays the same, and the duplicate "rock" should still collapse into a single "Rock".